Home currently breaks in two cases. The first is when the club's API returns no featured video. The second is when a video comes with an empty SD link list. Instead, home should stay open, and such videos should fall back to playing their host link. Today one odd record in the feed takes down the whole screen.

In this file, the method that fills the featured card reads video.Title straight after the connectivity check, without checking whether video is null. If the feed has no Features video, it throws. Further down, the SD check is written as video.Links.Sd[0] != null. That guards the element but not the list, so an empty Sd array throws an index error, and a null Sd probably throws too. My plan is an early return when video is null, so the card is simply left unfilled. I also want to rewrite the SD check as Sd?.FirstOrDefault() != null, which needs System.Linq. This keeps the host URL default for empty or missing lists, and it is less noisy than a separate Count check.

The same Sd[0] pattern sits in the list-population code elsewhere, so those places need the same guard. Tests should cover three things. A feed without Features videos should keep home open and let the app exit cleanly. Videos with an empty sd list should play their host link. The featured card with an SD link should still play the sd.mp4.